In the night scene the owl never actually lands on the car or leaves it. It snaps straight into its on-car state when told to land and snaps back to flying when told to leave. It is never parented to the car, and it never flies out of view. The owl should land on the car, ride with it, and then take off and leave the frame. Its honk effect should fire on the second prompt. The frog in the same scene should also be able to start hopping when its on-tortoise flag is set, not only on the advance trigger.

Right now the scene's owl Animator has only two states, "Flying" and "OnCar". The "LandOnCar" trigger goes from any state straight into "OnCar", and "FlyOffCar" goes back to "Flying". Nothing in that graph runs the work that happens at the end of a landing or a take-off. So the owl is never parented to the Car, and it never moves out of frame. The Owl component probably depends on the clips' animation events for both. I'll put timed states between the existing ones: "Landing" (2f) and "TakeOff" (1.5f). "Landing" fires "ParentToCar" and exits into "OnCar". "TakeOff" fires "MoveOutOfFrame" and exits into "Flying". This follows how the frog's "Hopping" state already uses an exit transition into "OnTortoise". I'd rather drive this through events than set the parent directly from the triggers, because the timing then stays with the clip.

For the frog, I'm adding a bool transition from "Sitting" to "Hopping" on the "OnTortoise" parameter being true. The "Advance" trigger path stays as it is. This probably covers a state where the flag is set without that trigger having fired. It still needs a check against how the frog behaviour sets that bool.

A test should continue at night into the owl conversation and press through once. It should then assert that "parent to car" appears in the log, that the owl's parent is the Car's transform, and that the vibration log line appears. After a second press, it should see the owlHonk effect and the owl inactive.